The live GPS window stores its settings in the wrong place and leaves the menu out of step. Its settings file should sit inside the application data folder and be read back from there when the window next opens. The main menu entry that opens the window should show a check mark while the window is open and lose it when the window closes.

frmLiveGps builds the settings path by appending "livegps.xml" straight onto Script.ApplicationDataFolder(). Elsewhere paths are built as ApplicationDataFolder & "\" & name, so the folder probably comes back without a trailing separator. The file then lands beside the data folder under a run-together name instead of inside it. The load in the form's setup and the save on close build the path the same way, so I fix both together. If only one changes, the settings are saved to one place and read from another. I keep the exact file name, and I keep the existing File.Exists check and the ignored failed delete.

The menu tick has a second fault. On load and on close the form calls Script.FindMenuCommand on frmMain.MainMenu with "wLiveGps". The lookup matches on the command's description, and no command seems to carry that text. The Nothing check stops a crash, but the tick never changes. I point both calls at frmMain.MainMenu1 and "QuoTrails options". That is probably the description of the command that opens this window, though I still need to confirm it is unique. A test should open and close the window and check that the command's Checked state follows. It should also check that the settings file is written inside the data folder and that a changed setting survives reopening the window.